In the checked-list loader, the loop variable holding each key from the value list is named `selectedItem`, yet it is every list item, checked or not. That misleads readers about which entries end up checked. The name should describe what it holds, with no change in behaviour.

The loop walks `valueList` with an `IDictionaryEnumerator`. It converts each key to a string, adds that string to `chkList`, and checks the item only when `entries` contains it, removing it from `entries` so the leftovers count as free text. The variable is called `selectedItem` although it holds every key, selected or not. Someone reading `entries.Contains(selectedItem)` could take the check as already settled. Renaming it to `listItem` makes the test read as a real question. I'm leaving the matching logic and the existing comment alone, since the comment already explains the whole-entry matching with its example.

This is one of several naming cleanups in the project, like `j` becoming `permissions` and `xmlNodeCollection` becoming `item` elsewhere. The variable is local to the loop, so nothing outside needs changing. Behaviour stays the same, and any existing tests of checked items and leftover free text should pass without edits.